The form no longer builds against the current JK_Bibliotekax_4 library. Its error handlers in the load routine still pass background and icon values that the library no longer offers under those names. Load-time errors should again be reported with a red background and the warning icon.

The Baselinker API address is also not configurable. The user should be able to set it in the settings registry under "Adres API Baselinkera", next to the Baselinker token, and the program should read it at startup. That way an address change does not need a new build.

The load routine reads its settings in several separate Try blocks, labelled LOAD(1) to LOAD(6). The first block reads the Baselinker token, the fixed delivery code and the "fetch delivery code" flag, and it sets up the RO/FS checkboxes and timers. Each block's Catch calls _Bledy_Obsluga_Komunikatow_Catch with the message, the exception, _Tlo.Czerwone and _Ikona.Blad. The helper in JK_Module1 now declares its defaults as _Tlo.Czerwony and _Ikona.ICO_Uwaga. The other modules are moving to the same names: Czerwony instead of _CZERWONY, _Czerwone or Kolor_czerwone, and ICO_Uwaga or ICO_Brak instead of _Bledziki, _ERROR or Brak. So Czerwone and Blad are probably no longer members of those enums, and these six handlers stop compiling.

The straightforward fix is to name the new members: Czerwony for the background and ICO_Uwaga for the icon. Those are the same values the helper uses as defaults. Since the values match the defaults, I could simply drop the last two arguments. I'd rather keep them explicit, though. The other modules still pass background and icon on every call, and the explicit form keeps all six handlers uniform and searchable. It also leaves each call unaffected if the defaults change later. The helper's _ex parameter has become optional as well, but every call here has an exception to pass, so nothing changes on that side.

The second need is the API address. I'll read it from the registry with Rejestr_Odczytaj("Adres API Baselinkera", False), trim it, and store it in _Urls. I'm putting the read in the LOAD(1) block, right after the token, because the token and the address belong together. The request code in JK_BaselinkerAPI probably builds its request from _Urls. I still need to confirm that _Urls is declared where the form can see it, and that JK_BaselinkerAPI_Wyslij_Dane actually uses it rather than a literal.

There is one edge case in where I put the read. The .ToString call on the registry value can throw. If it does, the Catch for LOAD(1) runs and every later statement in that block is skipped. That includes the delivery code settings and the timer setup. That is the same exposure the token read already has, so I'm not making it worse. Still, a missing address key would now leave the delivery settings at their defaults. I should check what Rejestr_Odczytaj returns for a key that doesn't exist yet. If it creates the key and returns an empty string, _Urls ends up empty, and every API call would fail later with a less obvious message. I need to look at whether the API module falls back to the standard address when _Urls is empty, or whether the key needs a default value written on first run.

Nothing else in this routine needs to change. The other blocks read their settings exactly as before: the EAN prompt flag, the statuses and warehouses from Baselinker, the product-matching fields, the e-mail/NIP choice and the OSS flag. The remaining renames are in the sibling modules. They cover the tree-status enums (Normalny, Blad, Current_Node, Top_of_Top, Puste) and the Tabela.Rows(0) indexing, and I need to work through all of them for the project to build.

To test this, the project should first compile against the current library. Next, a failure forced inside any LOAD block should show its message with a red background and the warning icon. With an address stored in the registry that has surrounding spaces, _Urls should hold the trimmed value and the statuses and warehouses should still load. With the key absent or empty, the behaviour should be visible and deliberate, not a confusing request error.